The race tests are not independent. A challenge that an earlier test leaves running, or its pending completion notice, survives into the next test and can pay into the wallet, so results depend on test order. The ad statics are cleared when a test starts but not when it ends. The flip test matches loosely against a dump of the whole screen, so it can pass while the wrong boost shows. The earning test derives its expected value from a float expression instead of stating it. Each test should start clean and assert exact values.

The RaceTests constructor acts like a fresh app process for the ad statics. Through reflection it nulls AdsCenter.Instance and MoPubProvider.Instance, sets MoPubProvider.NoFill to false, and seeds UnityEngine.Random. Dispose only resets NoFill and stops the game. Challenges.ChallengeManager also has statics, CurrentChallenge and hasChallengeCompletionNotification, and neither the constructor nor Dispose resets them. A challenge that one test starts therefore survives into the next test and can pay out, which breaks any test that reads the wallet. I will gather all of these resets into a single static NewProcess method, add the two ChallengeManager fields to it, and call it from both the constructor and Dispose. Clearing on the way out as well means a test that ends early or throws does not leave ads or a challenge behind for code that runs later.

I could clear the challenge only inside the tests that touch money, but that misses orders nobody has thought of. A single place that stands for "what a new process looks like" is easier to extend when the next static turns up. The doc comment on NewProcess should say why each item is there, so nobody later removes a line as noise.

The flip theory passes a string variant and branches on StartsWith and on matching "no ramp". It then reads the full screen dump and checks Contains("FLIP BOOST") and Contains($"FLIP BOOST x{turns}"). That check is fragile. "FLIP BOOST x2" would also match inside a longer text, and the check cannot tell which element shows the text. I will split the variant into separate parameters: ramp, hold, headFall, and the expected boost text, or null when no boost should appear. The hold time goes into the wait command through FormattableString.Invariant, so a comma decimal separator on the test machine cannot produce "wait 0,8". The assertion then becomes an exact equality: the FlipBoostFx object is shown and FlipBoostText reads exactly the expected string, or nothing is shown. I use Shown and Text for this; I still need to check that they exist with those names in the test helpers. The speed check stays tied to whether a boost is expected, with velocity z above 25. The four cases stay as they are: a long hold on the ramp gives x2, a short hold gives nothing, a head hitting the ground gives nothing, and no ramp gives nothing. Once the screen dump is gone, the FX using is probably no longer needed, and the other test file can drop its UI using in the same way.

The earning test expects (int)(68 * 1.2f * 10). That repeats the float arithmetic it is supposed to check. Because the cast truncates, any float rounding error just below 816 would produce 815 in both the test and the code, and the test would still pass. The expected value should be written as the literal 816, so the test pins the real payout.

Together these tests should pin down three things. A run starts with no challenge and no pending notice. The flip boost label matches exactly for each input. The earning at upgrade level 5 and current level 10 is 816.